The invoice status listing only ever returns the single document whose folio is 611, because a hard-coded filter was left in its query. Every invoice, including newly issued ones, should appear with its status. An integration test should confirm this for a freshly created invoice.

The status listing in SqlFACTFRepository builds its query on the invoice table. It inner-joins clients and left-joins sellers, so invoices without a seller still show up with a NULL seller name. It then ends with a WHERE clause that keeps only the row where LTRIM(CVE_DOC) is '611'. That clause looks like a debugging leftover. Because of it, getAllEstatus hides every other invoice, so any lookup by folio for a new document finds nothing. The fix is to drop that WHERE entirely rather than make it a parameter. Nothing calls for a per-folio filter here, and callers can filter the list themselves.

For the test, I'm extending the existing invoice-creation test. After it checks the header row (STATUS "E", IMPORTE 174), it should call getAllEstatus, pick the single row whose CVE_DOC matches the new folio, and assert ESTATUS is "Emitida". That confirms the new invoice appears exactly once and that status "E" maps to that label. I should still check how the "E" → "Emitida" mapping is done in the query before relying on it.